The keyword-writing code in the simulation operation writer refers to members with unreadable names, such as the comment-block line and the report header array. That makes the output logic hard to follow and maintain. Readable names are wanted, with the generated text left exactly as it is.

When includeKeywords is set and keywords is not blank, this block writes a comment-block line and then a line from uo_nv64rs8. Then, for anything that is not a NetworkSimOperation or WellOptimizerOperation, it loops over a header array, putting "   *" before the first element, and ends with the same terminator line. The members have opaque names, l9q89a931uoipc2bb9w1sk8ytwo15 and hhlf3iqjpy2s1uu9z3q8n, so a reader cannot tell what is written. I am renaming them to CommentBlockLine and ReportHeader. A sibling file gets the same treatment, where the TVD helper becomes TvdConverter.

This is a rename only. The loop bounds, the first-element prefix, the operation-type guard and the order of appends all stay the same. The declarations and every other reference must be renamed with them, which the compiler will catch. jbnq_3_j4p0c3 keeps its name for now. A test should compare the generated keyword text before and after, for a plain operation and for a NetworkSimOperation, and expect identical output.